The deductor-wise employee payment structure form builds its employee dataset without several fields that other routines of the form expect to read. These are the employee's PF account number, the ESIC number, and the e-mail prevention settings. Because they are missing, anything that shows or uses them (PF/ESIC identifiers in the structure, or deciding whether to e-mail an employee) comes out blank or fails. The employee data loaded for the selected deductor should include these details so those routines work correctly.

The query that fills dsEmployee selects identity and employment columns from EmployeeInfo (aliased A). It left-joins the PF/VPF details (P) and the ESIC details (S), both scoped to @DeductorAssesseeNo, and filters on A.DeductorId. The comment above it says it carries "the columns the other routines read from dsEmployee". From P and S it currently takes the applicability, date, rate, amount and PF calculation settings, not the PF account number or the ESIC ID. From A it takes nothing about e-mail suppression. So any consumer that looks up a PF account number, an ESIC number or the prevent-email flags on these rows will probably find no such column.

The fix belongs in this one query, not in per-routine lookups, because the form's design is to load once and read from dsEmployee. I will add A.PreventFromEmail and A.PreventEMmailFor, add P.PFAccountNo, and add S.ESICID aliased as ESICNO. The alias is the column name I expect consumers to use, though I should confirm each consumer's exact spelling, including the odd PreventEMmailFor, against the schema and the reading code. The joins are LEFT joins, so employees without a PF or ESIC record for this deductor still appear with nulls in the new columns. Readers must handle DBNull rather than assume a value.

Other code that reads these columns needs checking for null handling. So do any typed dataset or grid column definitions that might need the new fields. A test should load a deductor that has employees with and without PF/ESIC records. It should assert that the new columns exist, carry the right values where records exist, and are null otherwise.